The comments on the button-index branches in CHelp's input handler name the wrong keys. Index 7 is labelled S, index 9 C, and index 8 A, which misleads anyone reading or changing the button mapping. The labels should name the keys each index actually stands for, with behaviour left exactly as it is.

In the handler, the branch for i == 7 plays SE04 and sets EnterSW to 7. The branch for i == 9 plays SE01 and sets EnterSW to 14. The branch for i == 8 plays SE01 and calls CPositionSet.CtrlPositionChange, which, as the nearby note says, moves the control buttons and requires the page buttons and slide area to be placed again. The full-width comments on these branches name keys that don't match what the indices represent. Index 7 is F12, index 9 is A, and index 8 is S, the one that triggers the layout change.

I'm only correcting the three comments. Renumbering the branches or swapping their bodies would change which button does what, and nobody has asked for that. The conditions, sound effects, EnterSW values and early returns all stay the same. I keep the full-width characters so the style matches the other labels in the file. There is no behaviour to test, so it's enough to re-read the button-to-index mapping wherever the buttons are set up and confirm the new labels match it.